The INode wrapper's getters are padded with needless ceremony. Each enum getter (GetAccessMode, GetNameSpace, GetVisibility, GetCachingMode, GetNodeType) casts the native result into a local and then returns it. Each string getter (GetToolTip, GetDescription, GetDisplayName, GetEventID) stores the native pointer in a local before marshalling it. The extra lines make the file longer and harder to scan without adding anything. I want these getters written as plain one-line returns, matching the cleanup going into the sibling wrapper classes. Callers must see no change in behaviour, signatures or return values.

Today every enum getter in INode calls its CameraSuitePINVOKE function with m_h and casts the result to the enum type, such as ACCESS_MODE or NODE_TYPES. It stores that in a local named ret and returns it. The string getters call their native function, keep the IntPtr in strPtr, and hand it to Marshal.PtrToStringAnsi. None of the temporaries is used twice or inspected, so each one is only an extra line and an extra name.

The need is readability and consistency, not a defect. The same tidy-up is happening in IDevice and INodeTree. There, native pointers go straight into the INode constructor and loop variables move into the loop header. INode should read the same way, so a reviewer comparing wrappers sees one pattern.

I will fold each call into the return expression: the cast applied to the P/Invoke call, or PtrToStringAnsi applied to it directly. I am deliberately not changing the conversions. I could add Enum.IsDefined checks or a null guard on the returned pointer, but that would change behaviour. The comment on GetAccessMode states plainly that the cast does not check the range, so an unknown native value passes through as an undeclared ACCESS_MODE. That comment stays accurate after the rewrite, because the cast is identical. The same holds for the other enum casts. PtrToStringAnsi still returns null for a zero pointer, exactly as before. Order of evaluation cannot differ, since each method makes a single call.

Nothing outside these methods needs to change. Signatures, virtual modifiers and the P/Invoke declarations stay the same. I leave alone the methods I am not touching, such as IsWritable, GetPollingTime, InvalidateNode, IsStreamable and GetSubFeatures. I should still look over the rest of the file for any remaining temporaries of the same shape, so the cleanup is not half-done. I should also confirm that `using System.Runtime.InteropServices` is still needed, since Marshal is still referenced.

Testing should pin down that behaviour is unchanged rather than exercise anything new. For each enum getter, a test should check that a node returns the same enum values as before, including a raw value outside the declared members passing through unchanged. For the string getters, a test should check that text round-trips and that a null native pointer still yields a null string rather than an exception. A build with the existing suite, plus a quick comparison of results against a device or a mocked handle, should be enough to show the refactor is purely cosmetic.